The code generator's compiler-message helpers no longer line up with the ShowAttribute values they need to use: the show flag has to map to ShowCompilerOnly and AlwaysShow, and until it does the file does not build against them. Every helper that emits an empty statement with an attached compiler message must keep mapping "show only at compile time" and "always show" correctly. Separately, building a method-call expression should allow the arguments to be written inline at the call site, without wrapping them in an array first, so that generated calls are simpler to write.

Three helpers in this file build an empty statement through _builder.CreateEmptyStatement and attach a message with _builder.CreateCompilerMessage. Each turns the boolean showCompileOnly into a ShowAttribute with a ternary, using ShowAttribute.CompileOnly and ShowAttribute.Always. One helper takes optPos directly. The other two build an IExprementPosition from a raw position, and the last of these also forwards uiMessageId and stMessagePrefix. ShowAttribute now needs ShowCompilerOnly and AlwaysShow instead, probably because the enum was renamed where it is defined. I only swap the member names and leave the mapping alone: true still means compile-only, false still means always shown. Keeping the ternary in three places is the smallest fix, and I don't want to fold the helpers together in the same change. I still need to search the rest of the project for other uses of the old member names.

CreateMethodCallExpression currently takes a plain IExpression[] named inputArguments. Marking it params lets callers list the arguments inline. Callers that already pass an array compile and behave as before, because C# accepts an explicit array for a params parameter. Calling with no arguments now produces an empty array instead of needing one to be built. Passing a literal null still gives a null array, so any handling of inputArguments inside the method should be checked for that case. In another file, the calls to CreateMethodCallStatement for SetVisuFlagsInternal and FB_Init are being rewritten to pass explicit IExpression arrays. That works whether or not that method's parameter is params.

A test should check, for each of the three message helpers, that true produces ShowCompilerOnly and false produces AlwaysShow. It should also check that the variant taking uiMessageId and stMessagePrefix still passes both through. For the method-call builder, the test should confirm that zero, one and several inline arguments give the same expression as the equivalent explicit array.